When a block of a block-grid room is expanded, the wall between it and an already unlocked neighbouring block goes away. Wall-mounted equipment standing in that neighbour is not taken into account today, so it can be left hanging on a wall that no longer exists. Expansion needs to know which wall-mounted equipment sits next to the block being expanded, so it can deal with it.

Today the expansion code knows each block's state through blocksRuntimeData, indexed by ToSpiralBlockIndex against MaxDimensions. It has no way to ask which equipment lives in a neighbouring block. I add a private iterator that takes the neighbour's block coordinates and the side. It yields nothing when the coordinates fall outside MaxDimensions (IsInConstraints) or when that block is locked, because a locked or missing block has no equipment on its walls. Otherwise it converts the block coordinates to a cell origin using RoomSetupDataInfo.blockSize. Then it yields every wallMounted actor whose placement position lies in the half-open square from origin to origin plus blockSize on both axes.

I find the actors with GetComponentsInChildren<IEquipmentActor> on RoomObject. This reads the view's own state directly and needs no new lookup structure. Actors with a null placement, such as an unplaced preview, are skipped. The side argument is part of the signature, but the filter only checks the block footprint, not which wall of the block an actor hangs on. Whether the placement carries enough to narrow this further still needs a look. The caller in the expansion flow also still has to be wired to use the result. Tests should pin down equipment on the last cell inside the block versus the first cell outside it, a locked neighbour, out-of-range coordinates, and floor equipment being ignored.